When a summon is equipped into a slot from the detail popup, the equipped slot does not clearly show that it is the focused one. After equipping, the chosen slot should display its focusing arrow so the player sees where the summon went. The test should guard this.

The test clicks BTN_Equip, checks that the SummonDetailPopup closes, clicks the card named "Equipped_1" found in ownCards, and asserts that UserData.Summon.EquipList[1] now holds the summon's id. It never checks what the slot looks like afterwards, so a regression in the focus indicator would go unnoticed. The equipped slot is probably an ItemCard_Equipped, and it needs to expose whether its focusing arrow is visible, something like a VisibleFocusingArrow property.

I keep the existing Array.Find lookup but store the result, cast to ItemCard_Equipped, in a local. That way I click it and then assert on the same instance instead of searching twice. The cast fails if "Equipped_1" ever stops being that type, which is fine for a test. I assert the arrow is visible after the click and the data assertion. The property and the logic that turns the arrow on still need to exist in the slot class; I need to check how that class handles it.